The grass tire sound ignores the SFX volume setting. Even with SFX turned all the way down it still plays at half volume or louder. It should follow the SFX setting like other effects and go silent when SFX is muted.

Right now `grassAudioSource.volume` comes from `Mathf.Lerp(0.5f, 1f, (grassPitch + speedAmount) * (SetupsManager.sfxVol * 3))`. `SetupsManager.sfxVol` only scales the interpolation factor, and Lerp clamps that factor, so the result never falls below 0.5. With `sfxVol` at zero the factor is zero and the volume sits at exactly 0.5. That floor is the bug: the slider changes how fast the sound swells with speed, but it never turns the sound down.

I could drop the lower bound to 0, but that would change how the sound builds with speed at every setting. Instead I keep the existing curve and multiply the whole result by `SetupsManager.sfxVol`. That gives zero volume at zero SFX and keeps the intended range as the overall level. The pitch line does not use `sfxVol`, so I leave it alone. The other tire audio sources in this manager probably need the same check. A test should confirm that `sfxVol` of 0 gives volume 0, and that volume grows with `sfxVol` for a fixed speed.